The verification station's form now asks the RFID reader and the badge control for ready-made default instances, and it reads their state, but the indicator light driver offers neither. The light should be constructible the same way and expose its current controller state, so the form handles every device alike.

The light driver keeps its controller state in the private field _currentState, and its constructor sets up its own members, such as mFrameRateResetEvent. Nothing outside the class can read that state, and there is no factory method. Meanwhile the form is being brought onto a common pattern: BadgeControl.GetDefaultBadgeControl(...), and the MXe controller is getting GetDefaultMXeControl() plus a read-only Status property of type CtrlState. To match, I will give TL50USBLight a static GetDefaultTL50USBLight() that returns a new instance using the parameterless constructor, which scans for its COM port. I will also add a Status getter that returns _currentState.

I am keeping the property read-only, the same as on the reader, so callers cannot change the state machine. The factory takes no port argument because port discovery stays inside the driver. I still need to check whether InitializeLight in the form should switch to the factory. A test should confirm that the factory returns a usable light and that Status matches the state the driver last recorded, including right after construction.